The CSV export of accident reports fails, or writes bad rows, for some workers. If a worker has no IPF, or the IPF formats to an empty string, the whole export breaks with a BusinessException. If a report's stored severity is not one of the handled values, that row loses a column and every later field shifts. The export should leave those columns empty instead.

Today strIPF comes straight from oParte.DatosTrabajador.IPF.ToStringFormatoCSV(). A null IPF throws on that call. An empty result throws on strIPF[0] in the check that swaps a leading "6" for "3". Either way the outer catch wraps the error in a BusinessException, and one incomplete worker stops the whole export. I want a null IPF to yield string.Empty and the leading-character test to run only on a non-empty string. That writes an empty field, which matches how the nearby Nacionalidad column falls back to a bare ";". Skipping the row or raising a clearer error would still lose data the user expects. The comment above the swap needs rewording too, because it currently describes the throw as expected behaviour.

The severity block is a chain of value checks that each append a value and a ";". When the stored value matches none of them, nothing is written, so that row is one field short. Adding a final else that appends ";" keeps the column count fixed. Tests should cover a null IPF, an empty IPF, an IPF starting with "6", and an unhandled severity value, and check the field count of each row.